The blocked-users widget code is hard to read because it is full of redundant casts to UnityEngine.Object and UnityEngine.Component around plain member access. Clean it up so it reads like ordinary Unity C#, with no change in behaviour, matching the same tidy-up in sibling UI controllers.

In renderResponse, the guard against a late reply after the widget is destroyed casts `this` to UnityEngine.Object and then to bool. It also reaches `gameObject` through a cast to UnityEngine.Component. Reposition and _Reposition cast `List` to Component before calling GetComponent(typeof(UITable)). None of these casts change anything. The class derives, probably through ScrollWidgetCtrl, from MonoBehaviour, so `!this` and `!gameObject` already use Unity's overloaded bool conversion on UnityEngine.Object. That matters: the destroyed-object check must keep going through Unity's operator, not a plain C# null test. The simpler form does, because the static type is still a UnityEngine.Object. `List` is probably typed as a Component or GameObject, so GetComponent resolves the same way without the cast; I should confirm its declared type.

I keep the explicit UITable cast on the GetComponent(Type) result. That call returns Component, so the cast is still required. I am also not switching to the generic GetComponent<UITable>(), to keep the edit minimal and uniform with FAQWidgetCtrl and BlockedUserItemCtrl, which get the same treatment. Nothing new needs testing. A quick check is enough: a reply arriving after the widget is destroyed still returns early, and repositioning still lays out the table twice, once immediately and once after the short delay.